The shape handlers (shape fetter level-up, shape star upgrade, ark artisan level-up) no longer line up with the shared identifiers used elsewhere. They cast from old generic enums for extra messages, the cultivate module, the record key and the gift-pack trigger. The star upgrade also stores the item count in an int when the item API probably returns a wider type. Clients should get the right ark-shape refresh and cultivate refresh for shapes. The star upgrade should be recorded under its own record key. Artisan level-ups should trigger the artisan gift pack. The file should build against the current identifier sets.

Right now each handler passes integers made by casting old enums. The fetter level-up sends `(int)MessageCode.Cultivate` with `28L`. The star upgrade sends `(int)MessageCode.Shape` with the shape id and a cultivate message with `(int)CultivateModule.Shape`. It also calls `AddRecord((int)Commons.Record, shapeEns.Star)`, which looks like a generic record key, not one tied to shape stars. The artisan upgrade pushes a gift pack with `(int)GiftTriggerType.ArtisanLv`. These casts let mismatched codes through without any type check. The star upgrade also assigns `player.GetItemNum(pieceId)` to an `int`. That probably no longer compiles or truncates if the count API is `long`.

I want every call site to use the dedicated constants the receiving APIs expect. Extra messages take `Extra.Cultivate` and `ExtMSGID.RefreshArkShape`. The cultivate module becomes `(long)Module.Shape`. The record uses `RecordKey.ShapeUpgradeStar`, and the gift trigger uses `GiftPacksConfig.Artisan`. `myChip` is widened to `long`. I keep the raw `28L` payload on the fetter message as it is. The `Module` enum has no `Shape` member yet, so I add `Shape = AttributeType.Shape` next to the fishing entries. The cast to `long` then matches the payload type `AddExtraMessage` now takes. I still need to check that `RecordKey.ShapeUpgradeStar` and `GiftPacksConfig.Artisan` exist with the meanings I expect. Any consumer still reading the old record key probably needs a look too.

Tests should check three things. A star upgrade should emit the ark-shape refresh with the shape id, emit a cultivate refresh carrying the shape module value, and write the new star count under the shape-star record key. An artisan level-up should emit the cultivate refresh and push the artisan gift pack with the new level. Item counts above the int range should not break the star-upgrade read.